The roster text export carries small bits of noise: an entry is cloned into one variable and then copied to a second name for no reason, and the dex number gets a cast it probably does not need. Tidy this without changing the output.

For each dex number, the loop deep-clones the source entry, or makes a new JsonObject if there is none. It stores that in `e`, then points `cleaned` at the same object. It adds the dex to `missing` when there is no "0" key, and adds the entry to `entries` when it is not empty. `e` is only an alias, so I will assign the cloned object straight to `cleaned`. The `(int)` cast on `dex` looks redundant because `dex` is probably already an int. I need to confirm its declared type before dropping the cast, so the overload that `missing.Add` resolves to stays the same.

This is the same kind of tidy-up being done in other extractors, such as removing redundant casts and giving unclear temporaries real names. Behaviour must stay the same. A test should confirm that missing species and entry keys come out exactly as before. That includes a species whose only forms are non-zero: it still appears in `entries` and in `missing`.